Moving a node forward in the node list (to a higher index) leaves it one position short of the requested index. Moving it backward works correctly. Separately, filtering the list by product datatypes returns the same node several times when it matches more than one of the given datatypes. Both results should be exact.

The move always inserts a copy of nodes[fromIndex] at toIndex and then deletes the original. The existing comment already handles the backward case: the insert pushes the source up to fromIndex + 1. For a forward move the source lies before toIndex, so deleting it after inserting shifts the new copy down and it ends at toIndex - 1. I use the existing InsertAfterIndex when fromIndex < toIndex, which puts the copy at toIndex + 1. The source sits below that, so the delete pulls it back to exactly toIndex, and the delete index fromIndex stays correct. I keep the insert-then-delete order rather than restructuring it, so the backward adjustment still applies. This should also work when toIndex is the last index, though I still need to check how InsertAfterIndex handles that bound. Tests should cover moving to the end, moving by one in each direction, and a backward move to index 0.

The datatype filter loops over every datatype for each node and appends once per match. A node carrying several of the requested datatypes is therefore duplicated. Breaking out of the inner loop after the first match appends each node at most once and keeps the original order. A test should use a node that matches two datatypes and expect it only once.